The achievement window test is built around achievement 522001001, but a newly created hero no longer starts with that entry: the starting set is now 522002001, the gold achievement and 522005001. The test should use an achievement a real hero carries, shown as complete with the right progress, and its reward should still be claimable. Otherwise the test checks data the game no longer produces.

The test seeds `hero.Achieves[Completed] = 1` with `Completed = 522001001`. It expects that achievement to be listed as Complete ahead of `Going` (522002001) with "1/1" progress, and then taps its reward button for gold. The gold-achievement test now expects a fresh hero's keys to be 522002001, the gold achievement and 522005001, and 522001001 is not among them. The hard-mode stage test relies on a level achievement moving when the hero levels up, so 522005001 is probably that level achievement. I'm switching the completed entry to 522005001 rather than keeping an id the game no longer seeds.

The seeded value has to meet that achievement's goal, or it will show as Progress instead of Complete. So I set it to 2 and expect "2/2" in `_txtProgress`. I should check the achievement table to confirm the target really is 2. The test should still pin down the list order and states, the progress text, and that the reward tap pays out gold.